The department-deletion screen test is still labelled "Issue 25", in both its summary and its method name. That is the same label used by an unrelated analysis-chart test. It should be filed under its own job, 14 (delete), so each test traces to the requirement it checks.

The test method Issue25_DepartmentWithPersonsOrASubDepartmentIsKeptAndAnEmptyOneDeleted checks that 删除部门信息 refuses a department with persons and one with a sub-department, showing their messages, and deletes an empty one. It also checks that 部门当前人数 counts the department's persons. The analysis-chart test elsewhere also carries "Issue 25", so the label tells nobody which requirement this test covers. That test is becoming Job 51. This one belongs to job 14, the delete part, so I rename the method to Job14_… and change the summary prefix to "Job 14 (delete):". The behaviour wording stays as it is.

The body is untouched, and the test keeps exercising the same paths. The "i25" prefixes passed to Unique for the department names are only data labels, and I leave them alone so the generated names do not change. Nothing should depend on the method name. It is still worth a search for "Issue25" in any test filters or run lists that might reference the old name.